The upgrade item view no longer compiles against the rest of the game. It still runs its coroutines on the game launcher, while everything else now goes through the shared coroutine runner. It also reads the upgrade's title and description and checks the unlock states under names that have since changed. Bring the view in line so it builds again. The unlock button must still re-enable shortly after a failed unlock, and the locked and mid-unlock displays must look as before.

Today the view starts `DelayEnableADBtn` with `GameLauncher.Instance.ExecuteCoroutine(0.3f, ...)` and stops it in the reset path with `GameLauncher.Instance.StopCoroutine`. Other managers such as WorldMgr and LoadSceneMgr now start and stop their coroutines through CoDelegator, so I am moving this view to `CoDelegator.Coroutine` and `CoDelegator.StopCoroutineEx` as well. Start and stop have to move together. A Coroutine handle only stops on the MonoBehaviour that started it, so stopping on the launcher would quietly fail to cancel. `StopCoroutineEx(Coroutine)` checks for null itself, but I keep the outer null check anyway. CoDelegator has no delayed-start helper, so `DelayEnableADBtn` probably has to become an iterator that waits the 0.3 seconds itself before re-enabling `btnUnlock`. I still need to look at its body to be sure the delay survives.

The other failures are renames. The upgrade reference's `name`/`desc` become `Title`/`Desc`. `UnlockState.Unlocking` becomes `WaitToUnlock`, and `Locked` becomes `Lock`, which matches UpgradeInfo now writing `UnlockState.Unlock`. The mid-unlock branch, with its half-filled bar and hidden buttons, and the locked branch must keep their meaning under the new names. Other users of the old enum names probably need the same treatment. A test should pin down three things. Resetting the view during the 0.3-second wait must leave the unlock button disabled. A failed unlock must re-enable it after the delay. The WaitToUnlock and Lock states must render as they did before.